In the picture puzzle event, the Space setting has no effect on the gap between tiles. It only moves the whole grid, so tiles always sit flush against each other. Tiles should be separated by Space so the configured spacing shows up in the layout.

Right now GetPosition(y,x) places a tile at x * GridSize.x + startX and -y * GridSize.y + startY. The step between neighbours is exactly one GridSize. The comment above the tile-creation loop says the same: Space only shifts startX and startY and never reaches the per-tile stride. According to that comment, the start offsets already count Space. So the grid gets offset as if there were gaps, but the gaps never appear. I'll change the stride to GridSize plus Space on both axes, keeping the sign convention where y grows downward. Fiddling with startX/startY instead wouldn't open any gaps between tiles.

The BoxCollider2D size stays at GridSize, so the gaps are not clickable. That seems right. I'll update the misleading comment too. Any other caller of GetPosition, such as code that moves tiles or checks whether the puzzle is solved, probably gets the new spacing automatically, but I should check it. A test should show that with Space set to zero, positions are unchanged. With a nonzero Space, adjacent tiles should differ by GridSize.x + Space horizontally and GridSize.y + Space vertically.